Several small problems in how content metadata is read, written and exported need fixing, each pinned down by a test. ID3v2.2 track numbers are read from and written to the wrong frame, so the ISRC ends up as the track and the real track is lost. A WAV with an odd-sized chunk before its ID3 tag loses the tag. An MP3 carrying two ID3 tags is not saved cleanly in front of its audio. Null-separated strings drop their last byte. Failed number parses return 0 instead of the caller's default. Async load and save can report "not busy" before they start. The CSV list breaks on quotes and non-Latin text.

The ID3v2.2 mapping is the clearest bug. In v2.2, "TRC" is the ISRC frame and "TRK" is the track number. Today the frame-id lookup turns "TRC" into TAG_TRACK, and the writer emits "TRC" for TAG_TRACK. So a tag holding both frames reports the ISRC as the track. I'm switching both directions to "TRK". The test loads a v2.2 tag with TT2, a TRC ISRC and a TRK of "5", and expects "5". It then sets the track to "6" on a tag that had none, rebuilds it from GetBuffer, and reads back "6". That covers the write side too. I'm adding a small Id3v22 builder in the tests for this, using 3-byte ids and 3-byte sizes.

In Content, the null-splitting routine only copies a segment when it sees a zero byte or reaches the last index. When the last byte is not zero, the count never includes it, so "AB\0CD" comes back without the "D". I'll count that final non-null byte before copying, and assert that GetStringMultiLine gives "ABCD". GetUInt16 and GetDouble ignore the result of TryParse, so a bad value like "12x" or "n/a" quietly becomes 0. They should fall back to defValue, and the test checks 7 and 1.5.

The async paths set loadingResult and savingResult, then start a thread. The loading and saving flags are presumably raised only inside the worker. A caller polling IsLoding right after LoadAsync can see false and read a result that is still false. Setting the flag before Thread.Start closes that window. Setting it on the worker would keep the race. The test loops five times, because whether the thread has started by the first poll is timing-dependent.

For the CSV export, the writer uses code page 1252. That can't hold "東京", and on newer runtimes that code page may not even be registered. I'm moving it to UTF8 and doubling embedded quotes in the title, artist, album and genre fields. The expected output gains a third row with `Say ""Hi""` and the Japanese artist. The number, time, year and BPM columns keep their current quoting. One thing to keep in mind: UTF8 here probably writes a BOM. ReadAllLines strips it, but external consumers should be considered.

In ChunkItem, after reading the 4-byte type, the position is moved back by 4 even if fewer bytes came back near the end of the stream. Rewinding by type.Length keeps the reader honest there. Odd-sized RIFF chunks still need their pad byte skipped before the ID32 chunk is found. The chunk walker still needs a look for that. The test writes a LIST/INFO chunk of size 15 followed by a zero pad, then the tag, and expects the title "Padded". I'm giving the Wav test helper an optional extra chunk for this case.

The MP3 save path with two leading tags also needs work in the writer. After Save, one AnalysisID3Tag pass from offset 0 must land exactly on the untouched audio bytes. That means the old tags are both consumed and not left behind ahead of the new one. The test uses a second tag that is longer than the first, to catch size-based slicing errors.